The response-rating enum is referenced under inconsistent member names across the BAL: REJECTED, Reject, Rejected, ACCEPTED, Accepted and Approve. The code should use one consistent pair, Approved and Rejected, so every rating comparison means the same thing and the project builds cleanly.

In this file, two places branch on a rejected rating. In the first, a rejection lowers the not-rated counters on every occurrence, and unlike an approval it does not check whether the responder was an approver. In the second, rejected responses are collected into a per-responder list next to the approval list. Both compare ResponderRating against ResponseState.REJECTED. Other BAL code spells the same idea as Reject or Rejected, and its approval counterpart as Accepted, ACCEPTED or Approve. The cause is a ResponseState enum whose member names drifted across files. I am settling on Approved and Rejected, so these two comparisons become ResponseState.Rejected.

I am only renaming. I am not changing how the branch handles approvers. Only Approved and Rejected are being unified here. IN_PROGRESS and NeedsChange keep their existing names. Rejected already appears elsewhere next to Accepted, so the enum declaration and every remaining use of the old names still need a look. Any rating that is persisted or serialized by name should probably be checked too. A test should pin down that a rejected response still lowers the not-rated counters and still lands in the rejection list.